The stock summary query needs to be limited to the stores under the organization the user is logged in as. Headquarters ("0000") or a division should see its own stores, and a store should see the stores under its parent. If the organization has no stores, or is unknown, the report should return nothing rather than fail or show every store.

This service already builds the summary SQL and its parameters, such as @season_id. It probably needs, at its call site, the list of store numbers for an IN filter plus the organization number to filter on. Nothing in this class currently works that out. I will add a private helper that takes the current branch number and sets branchWhere by ref. It reads t_bd_branch_info once, keeping only four‑character branch numbers and only branch_no, branch_header and trade_type, and resolves the hierarchy in memory. Hierarchy is one level here, and the table is small, so this is simpler than a recursive SQL query. The header is the current branch when it is "0000" or has trade_type "1". Otherwise it is the current branch's branch_header. The stores are the branches under that header, excluding the header itself and any other trade_type "1" division.

Edge cases: an unknown branch, or one with no header, leaves branchWhere untouched. An empty result returns a list holding a single empty string, because IN () is invalid SQL while IN ('') matches no store. I also drop the unused Domain.Rm.Contract using. Tests should cover a "0000" login, a division login, a store login, an unknown branch, and a header with no stores.